Several GUI test classes each carry their own private copies of the same helpers. Each has a reflection-based caller for private methods, a walker over the main tree's nodes, a "click this node as the user does" routine, and a dialog filler that sets fields and presses OK. The copies have drifted apart. One dialog filler only understands check boxes, another only combo boxes, and one invoker looks methods up by name alone. Writing a new GUI test means copying one of them and hoping it fits. The tests should share one set of helpers that handles all these cases consistently.

Today the user-settings tests and the flow tests each define a private Invoke, Select, AllNodes and Dialog, and the log tests define their own Invoke. Two of these Invoke copies pick the method with Single over the non-public instance methods matching both name and parameter count. The log-test copy calls GetMethod by name only and returns nothing. The Dialog copies differ in what they do to controls. The user-settings one checks a CheckBox and sets Text otherwise. The flow one sets SelectedItem on a ComboBox and sets Text otherwise. Both press btnOK through BeginInvoke after the handler returns, and close the form if it stays visible.

I am moving these into the shared Ui class next to Answering and Until, as internal static members. Select and Nodes now take the UI.NeoTree as an argument, because they no longer live in a class that owns a tree field. The merged Dialog checks CheckBox first, then ComboBox, then falls back to Text. No test uses a field that both copies would have treated differently, so no test should change behaviour. For Invoke I keep the name-plus-arity form with Single, since it tells overloads such as fileNew and editSettings apart. The log test's two handler calls each take two arguments. I should confirm the main form has only one non-public method of each name with that count, or Single will throw where GetMethod did not. The shared Invoke also returns the result, which callers can ignore.

The three test classes then drop their private copies and call Ui.Select(tree, …), Ui.Dialog and Ui.Invoke. Their using directives should be checked after that. The existing tests are the check here. JxUserNewEditCopyAndDelete, FlowNewEditCopyAndDelete and the log double-click test should pass unchanged, which confirms that both the check-box and combo-box paths, and the reflection calls, still work.